In EnsureNoErrors, the mapped list of sync errors is held in a local called `info`. That name hides what it holds and makes the method harder to read next to the exception it builds. It should be renamed so the code says plainly that it holds the mapped error list, with no change in behavior.

Right now EnsureNoErrors maps the incoming Error sequence through GarlanixSyncMapper.ToErrors into a local called `info`. If the count is zero it returns. Otherwise it throws GarlanixSyncRemoteException with a message built from the operation name and GarlanixSyncErrorCodes.Describe, and it also passes the same list into the exception. The name `info` suggests some general metadata, not a collection of errors, and it reads oddly where it is passed to Describe and to the exception constructor. I am renaming it to `syncErrors`, which matches what ToErrors returns and what the exception carries.

This is a pure rename inside one private static method, so the control flow, the message text and the exception arguments stay the same. Nothing outside the method refers to the local. I only need to update its uses in the count check, the Describe call and the constructor argument. No new test is needed. Existing tests that check the message and error list on GarlanixSyncRemoteException should still pass unchanged.